Each test starts a fresh world, but state from earlier tests leaks into it. Game singletons such as the data manager keep their old instance, so a second game in the same process sees the previous player. Several test classes also copy the same loop to tap through a new player's prologue. Tests need a clean start and one shared way to get past the prologue.

Today the world reset calls UnityPlayer.Reset and re-runs the first statics, then registers scenes and loads "Start". Classes that derive from the generic Singleton base keep a static "instance" field, and nothing clears it. Because of that, Singleton<DataManager>.Instance and the others carry over from the previous game. A save test that starts a new world after another test would read the old userData. I will go through the game assembly's types with reflection, find those whose BaseType is a generic type named Singleton…, and set the closed base's non-public static "instance" to null. That covers every singleton without listing them by hand. I still need to check that the field is really called "instance" and is non-public static, or GetField returns null and the reset throws.

The prologue loop is copied across the hero, item and battle tests with different counts and waits. I will add a shared helper, modelled on the hero fixture's version. It waits, taps the dialog twice (the first tap finishes the typing) and repeats up to 20 times while IsFinishedShowPrologue is false. After that it runs RunUntil with a 60-second limit, so a prologue that is slow to finish fails clearly instead of hanging. A save test should check that the prologue flag is false for a new player, true after the helper runs, and still true after quitting and starting the game again.